Invoice and payment saving misbehaves in several ways. Cash or other non-card payments crash because card details are missing. Split-item rows get another item's ID when several items share a split. Partial payments inflate an invoice's paid amount. Refunds miscompute the parent order's paid total: failed payments are counted, and the balance check is backwards. A regenerated duplicate invoice number is still treated as a duplicate. Payments without card details should save cleanly, and split rows, paid amounts and refund balances should be correct, because these figures drive receipts and reconciliation.

Every place that builds a MobilePaymentDetail reads invoiceDetailRequest.CardDetail.Type without checking CardDetail, and one site checks only whether Type is empty. When a client sends no card block, as it probably does for cash, that dereference throws and the whole save fails. I'll guard each access with a null check on CardDetail and leave Type unset when no card is present. I'm not defaulting Type to a placeholder, because reports probably read an empty Type differently from a made-up value. All five sites need the guard, not just the one that currently fails.

In both split-item blocks, after looking up objSplitItem, the code only checks splitInvoice != null and then overwrites splitInvoice.ItemID with item.ItemId. The loop walks every invoice item against every split entry, so any non-null split entry gets the current item's ID, even when it belongs to a different item. I'll also require splitInvoice.ItemName to equal invoiceItems.ItemName, the same name the objSplitItem query already matches on. Two items with the same name in one split would still be ambiguous. Name is the only key that lines up here, though, so I'll leave that case alone.

For the refund path, getSum adds up PaidAmount over every payment row for the parent order whose TenderType isn't a refund. Declined or failed attempts are counted too, which inflates paidAmountRefund. Adding a PaymentStatus.Contains("success") filter keeps only settled payments. The success rows here are written with MessageLog.Success.ToString(), so the literal has to match that stored text, and it's worth checking how Contains is translated to SQL for casing. Just below, the branch runs when getBalanceRefund <= paidRefundAmount and sets PaidAmount to getBalanceRefund minus TotalAmount. That subtraction only makes sense when the balance covers the refund; as written it can produce a negative paid amount. Flipping the comparison to >= fixes that.

In the partial-payment branch, getInvDetails.PaidAmount has the request's PaidAmount added to it. The request probably already carries the cumulative amount paid, because the branch condition compares it directly against TotalAmount. Adding it again double-counts every follow-up payment, so the remaining balance shrinks too fast or goes negative. I'll assign the request value instead of accumulating. If some client sends only the increment, that would break it, so I still need to check what the callers send.

When isExistingInvoiceNumber is positive, the code regenerates invoiceNumberStr with Get6Digits() but leaves the flag alone. Whatever checks the flag afterwards, probably a retry loop or a later guard, still sees a duplicate and either spins or rejects a number that is now fresh. Resetting it to 0 right after regeneration fixes that. The new number isn't re-checked for a collision in this spot, and I still need to look at whether the surrounding loop re-queries.

Tests should cover these cases. A payment request with CardDetail null saves and leaves Type null on every path. An invoice with two items in one split only rewrites the split row whose ItemName matches. A second partial payment leaves PaidAmount equal to the submitted figure, not the sum. A refund where the parent order has a failed payment excludes that row from getSum. A refund smaller than the balance takes the >= branch and leaves a non-negative PaidAmount, while one larger than the balance does not take it. A forced duplicate invoice number ends with the flag reset to 0 and a new number used.